StringUtilities can be instantiated and subclassed even though it only holds stateless helpers. Callers also have to write StringUtilities.ForceString(x) or StringUtilities.GetProperties(x) every time. Make it a proper static helper so these read naturally on any object, e.g. x.ForceString().

Right now StringUtilities is an ordinary class with an empty public constructor. ForceString and GetProperties are static methods that take the object as a plain parameter. GetPropertiesAsJson is protected static, which only makes sense if someone is expected to subclass it. None of that is wanted. Making the class static removes the constructor and blocks inheritance. That in turn lets me put "this" on the first parameter of both ForceString overloads and of GetProperties, so they become extension methods on object. GetPropertiesAsJson can't be protected in a static class, so it becomes private.

The bodies stay the same. ForceString still returns the null value, or the empty string, for null. GetProperties still gives "NULL!!" and lets Json.NET exceptions propagate. Existing static call sites, like BaseJsonObject and BaseMessage calling StringUtilities.GetProperties(this), keep compiling.

Other code still needs a look:
- anything that does new StringUtilities() or derives from it will break;
- extensions on object may be ambiguous with other extension methods of the same name.

A test should pin that x.ForceString() and StringUtilities.ForceString(x) agree, including for null.